The workload analysis report service builds its per-person counts through a chain of local variables with meaningless names: sxs, sxt and sxa. Anyone reading or debugging the report has to trace each query to work out what it holds: the cycle barcode rows, the merged set of all rows, or the deduplicated counts per type. I want these locals renamed so the names say what they contain. The report's output must stay exactly the same. This is a readability cleanup that matches similar renames in other modules, so the counting logic can be reviewed safely later.

Right now the report method runs several queries and combines them. The stock-cycle query joined to ProjStockCycleBarcodeEntry and SysUser lands in sxs. sxs is concatenated with barcodeRows, stockCountRows, cycleRows and stockCountBarcodeRows into sxt, and sxt is filtered on 功能码 and 人员. sxa groups sxt by person, code, material and RelBillEntryId, keeps the first row of each group and projects counts. barcodeSumMap is also built from sxt, using only the rows whose 来源 is "BARCODE". The final list groups sxa by person. The comments already explain the semantics, for example that stock-count rows with material 0 and entry 0 collapse. The variable names are what fight against those comments.

I'll rename sxs to cycleBarcodeRows, which matches the existing barcodeRows, cycleRows and stockCountBarcodeRows. sxt becomes allRows, and sxa becomes typeCounts, since that is what the grouped projection yields before it is assembled per person. I'm renaming in place and not restructuring, such as pulling out helper methods. A pure rename keeps review trivial and leaves no room to change the dedup or the BARCODE sum by accident. The other modules touched alongside this get the same kind of local-only rename.

Every use has to be updated: the concat chain, the GroupBy source for typeCounts, the barcodeSumMap source, and the list assembly. The compiler catches any use I miss. A check for this work should confirm that the report returns the same per-person rows and the same SUM values for a fixed dataset as before. The easiest way is to compare the output before and after on the same input. No behavioural test needs to change.